When the Resumo report (the Frm400 screen under Relatórios, Folha do Mês) is run with the all-companies box ticked, choosing several companies in the list does not give a resumo for each of them. The codes read back from the chosen list items do not match the companies actually picked, so the report comes out for the wrong company or none. With a second active company, picking both in the list should produce one report with a resumo for each, each under its own name. This matters for offices that handle several companies and want one combined run.

In FrmList, after the company list closes, the chosen items in wItens are walked, ELEmpresas is counted up, and each company code is stored in mEmpresas by taking Val(Mid(wItem, 1, 4)), the first four characters of the item text. If the list writes the code wider than four characters, probably padded to six as the 6 I plan to use suggests, those first four characters are just part of the code. For company 2 that is likely all zeros, giving 0, so the resumo loop asks for a company that does not exist. I still need to check how the items are built to be sure of the width. The CAGED_EMPRESAS label lbl405b shows only the count ELEmpresas, not the codes in the array, so that path is not affected by the width.

The smallest fix is to read the same width that the list writes, changing 4 to 6 in the Mid call. Parsing up to a separator would hold up if the format changed, but that depends on the item layout, which I would have to look at again. Matching the width keeps the change in one place. Val skips spaces and stops at the first other character it cannot read as part of a number, so even if the code is shorter the read should still be fine, as long as the next non-space character is not a digit.

The existing test only checked that the all-companies box, the PDF box and the help text appear. I want it to go through the whole flow. It needs a second company row in tabempresas plus that company's own base file, so I copy F999999_0001.ACCDB to F999999_0002.ACCDB. Then, inside the Relatorio helper, it ticks chkTodasEmpresas, confirms with FrmListx.cmdFinal, waits, and checks that the report text has both PADARIA EXEMPLO LTDA and CONFEITARIA DOIS LTDA. This shows that both codes are read correctly, not just that the controls are visible.